In the select-task dialog, double-clicking an entry in the task list immediately closes the dialog as if OK were pressed. This makes it easy to confirm a task by accident. Choosing a task should only be confirmed by an explicit OK, not by a double-click.

Right now the form's setup wires `listBoxTasks.DoubleClick` to `listBoxTasks_DoubleClick`. That handler sets `DialogResult = DialogResult.OK` whenever `listBoxTasks.SelectedItem` is non-null. Setting `DialogResult` on a modal form closes it, so any double-click on an item commits the choice. I could narrow the handler, for example by checking which item was hit. But the goal is that double-click does nothing special at all. So I will drop both the event subscription and the handler. I will not leave a handler that no longer does anything.

The rest of the layout stays as it is: the `listBoxTasks` location and size, the `buttonOK` setup, the centred start position and the `ControllerResource.SELECT_TASK` title. I still need to check that `buttonOK` really closes the dialog with OK, and that nothing elsewhere calls the removed handler. A test should show that double-clicking a selected item leaves the dialog open and its result unset, and that selecting an item and pressing OK still returns OK with that selection.